The ring-outline CSV export form no longer builds against the current Aegis and UUBase libraries. Its setup of the four offset inputs, the decimal-digit buttons and the code that pre-checks rings and stopes in the selection tree all refer to calls or tree-node types that the compiler cannot resolve or that resolve to the wrong method. I want the form to compile again and to behave as it did before: offsets shown with the right length conversion and decimals, and the already-selected rings and stopes ticked when the dialog opens.

SetupDoubleInputs builds an array of the four offset inputs and calls Initialize on it in extension style. Because the receiver is an array, that name collides with the array's own parameterless Initialize, so the extension overload is not reliably picked. Calling ControlExtensions.Initialize with the array as its first argument removes the ambiguity. The converter was also built from Aegis.Common.DistanceType.Whole, which no longer resolves here. I plan to pass the literal 1 to LengthConverter, but I still need to check that this is the constructor overload and value that mean a whole-unit length conversion.

The two decimal-digit click handlers call Me.ChangeNumberOfDecimals. I will call ChangeNumberOfDecimals(Me, ...) as a plain function taking the form instead. This keeps the order the comments describe: the controller changes its digit count first, and then the form applies whatever NumDecimalDigits reports.

The tree search matches node types exactly. The ring branch lists RingNode and SelectableRingNode, and the stope test compares against SelectableStopesNode. Those Selectable* node types probably no longer exist, and both branches already cast to RingNode and StopeNode. The simplest correct fix is to test for the types the casts need. Leaving a second Case label for a type that may not exist would only keep the build broken. Because the match stays exact, subclasses of RingNode or StopeNode are still skipped, while the search still goes into their children. The comment above the ring Case still talks about two types and about SelectableRingNode being a RingNode, so it needs rewording to match.

Other files are moving to fully qualified UUBase.Common.Math.Units names and to the Aegis_2021_* version names, so this form is part of the same build cleanup. A test should open the form with a known ring and stope preselected and check that exactly those nodes get their checkbox set. It should also check that the offset inputs show the expected units in metric and imperial projects, and that the increment and decrement buttons change the displayed decimals in step with the controller.